The collections test opens the existing collection, but checks only the Ambalaje tab's row template. It never checks that the default tab shows the record count ("1 înregistrări") or uses the normal collection-line row view. A regression in the default list could go unnoticed. The test should confirm both tabs use the right row view and the counter text.

Right now the test looks up the single CollectionView only after returning to ColectarePage and tapping "Ambalaje". It then resolves the DataTemplateSelector for vm.Items.Single() and asserts it yields a LiniColectareAmbalajeSwipeableCollectionItemView. Before that, on the default tab, it asserts only the disabled DateTimePicker and the driver/vehicle label. So the default template choice and the item counter are never checked.

I'll capture lines and the template selector earlier, right after the header assertion and before ModifyCommand runs. Then I'll assert that "1 înregistrări" is among droid.Texts and that the selector returns a LiniColectareSwipeableCollectionItemView. The later Ambalaje check can reuse the same lines and template instead of looking them up again. That assumes the page keeps the same CollectionView and selector instance across the dialog, navigation and tab switch. The selector's result should depend on the current tab, so calling SelectTemplate again after tapping "Ambalaje" should give the Ambalaje view. If the view is rebuilt on navigation, this reuse needs a closer look. The test will then pin the count text and both template choices.